Reading device states and settings over the serial link sometimes fails or loses data. A reply chunk that happens to be exactly three characters long is treated as a possible end marker, and if it is not one it apparently never reaches the buffer and is never acknowledged. Asking for the main settings while the link is busy wipes the reply already collected. A short or truncated current-states reply crashes instead of being ignored. Transfers should finish correctly and keep all their data, and bad replies should leave the current states unchanged.

`DataReceivedHandlerForCurrentStates` runs on a serial worker thread. It branches first on `data.Trim().Length == 3`, and only inside that branch does it check whether the third character is "H". So a genuine three-character piece of data whose third character is not "H" enters the end-of-transfer branch and fails the inner test. It probably falls out without being appended or acknowledged, and the transfer stalls or loses data. I will make the outer condition require both the length and the "H" so that every other chunk takes the append-and-acknowledge path. The inner "H" check becomes redundant, but it does no harm, so I leave it. I will update the doc comment to say that three-character data chunks are appended too.

`SendGetMainSettings` replaces `rec_str` before it tests `isAccessibleSerial`. A call made while a read is in progress throws away the partial reply even though nothing new gets sent. The fix is to do the early return first and reset the buffer only when the link is actually free and a new request goes out.

`DecodeCurrentStatesString` splits on '|' and indexes `parts` without checking the count. Its comment admits that fewer than 15 fields throws `IndexOutOfRangeException`, and on a worker thread that is probably unhandled. I will return early when `parts.Length < 15`, so the states stay untouched, and rewrite the comment to match. The culture switch happens before the check, so it still runs on the early return.

Tests should cover these cases. A three-character chunk such as "1.5" is appended and acknowledged. A chunk ending in "H" still finishes the transfer. A call to `SendGetMainSettings` while the link is busy leaves `rec_str` intact. A reply with 14 fields leaves `CurrentStatesValues` unchanged and does not throw.